The same "run a named command with positional parameters, fill a DataTable, and report Npgsql errors" logic is copied into several table adapters and the data adapter. I want it in one shared place so fixes to parameter binding or error handling apply everywhere, and the adapters stay free of Npgsql details.

Today the ClientsDataSet table adapter builds a DataTable with byte columns from m_sByteColumns. It then looks up Commands[sName], binds each value through AddParamOrNull by index, and fills the table with an NpgsqlDataAdapter, catching NpgsqlException and passing it to ShowError. The data adapter has a private GetTable, plus a SetParameters helper, that does the same thing with a fresh DataTable. The duplication is the whole problem. I'll put one protected method on the shared base beside ShowError. It takes the table to fill as well as the command name and values, so callers can pre-shape columns like the byte ones here. That is why I'm not simply making GetTable protected: GetTable always creates its own empty table.

With that in place this file no longer needs the Npgsql using. GetSessions, GetPatientID and GetPatient pass a new DataTable. SetParameters has one caller left, InsertRow, so I'll inline the loop there. Behaviour should not change: errors still go through ShowError and the table comes back even on failure. A test should check that the byte column types survive the fill and that parameters bind in order, including null values.